The military context config conditionally binds UpdateEachSecondSignal as a singleton for the recruiting dialog. That signal belongs to startup, not to the military module. The military context should stop owning or re-binding it and rely on whatever binding already provides it.

Right now the military injection bindings end with a guarded block. If `injectionBinder.GetBinding<UpdateEachSecondSignal>()` returns null, the config calls `BindSingleton<UpdateEachSecondSignal>`, with a comment saying the recruiting dialog refreshes its resources on it. Because of this one block, the config also imports `com.elroria.warlands.startup.signal`. The guard shows the binding is expected to exist already. The block only steps in when it doesn't, which hides an ordering or wiring problem and leaves the signal with two possible owners. It also ties the military module to a startup namespace.

I'm removing the block and the import, not moving the guard somewhere else. The signal should be bound in one place. I still need to check that the startup side actually binds `UpdateEachSecondSignal` before the recruiting dialog's mediator is injected, probably in every path that loads this context, including tests that set up the military context alone. A test should confirm the recruiting dialog still gets the same singleton instance and still refreshes each second.